When going back to a previous page through the UI manager, the page is reopened without the data it was first opened with. It shows up empty or wrong. Back navigation should restore the previous page together with its original data, in every back path.

In the back-navigation code, `lastUI` is the page popped from history. It is reopened with `ShowPage(lastUI.mName, lastUI, ...)` in three places: once with a callback that hides `flipUI`, once directly after hiding `flipUI` (followed by the `reOpen` handling), and once with a callback that hides `target`. None of these calls passes the page's stored `rawData`, so the page is shown again without the parameters it originally received. That is probably why it renders blank or stale.

The fix is to pass `lastUI.rawData` as the extra argument to `ShowPage` at all three sites, after the callback where there is one. I should check that `ShowPage` has overloads taking data both with and without a callback. I should also check that `rawData` is actually set when a page is first opened, and that a null value is handled. A test should go forward to a page opened with data, navigate back through each path (with a flip UI and without one), and confirm that the page receives the same data again.